The insert drop-down for foundation templates lists the wrong ones. It should offer only templates whose FoundationShape is Line, but today it filters on the Null shape. The fiber-reinforcement list has a similar problem: it should show the Drape, Strip and DalterenIntonacoArmato reinforce types, but it picks Single instead of Drape. Users then choose from templates that do not fit the element they are inserting.

In the foundation branch of cFormatInput, the loop walks the sorted FoundationTemplates collection. It adds an item only when SatisfyNameFilter passes and FoundationShape equals FoundationShapeEnum.Null, and the comment above says the same. In the fiber branch, the Fibers collection mixes several reinforcement kinds, and the condition accepts ReinforceType Single, Strip or DalterenIntonacoArmato. Other files in the project are being moved onto different enum member names at the same time, such as BlockLevels.None, PlumbingType.Middle and SnapTypeEnum.NearPoint. These two filters probably have to be aligned the same way. The foundation list should key on Line, and the fiber list on Drape in place of Single. I keep the filter rather than dropping it, because the comments make clear that each drop-down is meant to show one shape or one set of types. I also update the foundation comment so it names Line.

The rest of each branch stays as it is: the MaxInsert cap and the ToForm handling do not change. The comment says MasonrySteel and Armox each list only their own ReinforceType values, so I still need to check that Drape does not appear in either of their filters, or it would show up in two menus. A test should build a model with foundation templates of several shapes and check that only the Line ones appear, with the name filter still applied. A second test should check that the fiber menu holds exactly the Drape, Strip and DalterenIntonacoArmato entries.